When a jury pad sends an input that the judging does not accept, such as a place number above the number of judges, the serial reading stops and every later key press is lost. The bad input should be logged, and reading should continue. Only a closed or faulty port should end reading.

The read loop takes a line from port.ReadLine() and parses it with auswerten. If the result is not null and the loop is still the current leseThread, it passes the event straight to handler. Any exception the handler throws, for example when the judging rejects PlatzIndex 3 with only three judges, escapes into the outer handling of the loop. That handling is probably the path that ends reading for port errors, so a single bad key press silences all the pads. I plan to wrap only the handler call in its own try/catch. It will log through ERR, using the place (PlatzIndex + 1) and the value on the first line, and then keep looping. I keep this catch narrow so the outer handling still decides on real port failures and timeouts.

The test needs a FIFO placed under the SerialPort as its stream, and the handler should throw for a place above 3. It writes "4,9" followed by three valid entries. The checks are: the three valid entries arrive, the first log line reads "Eingabe Platz 4, Wert 9 nicht übernommen", and closing the port still ends the thread with the read-error message.